The tail hook control can get into a confused state. While the hook is being lowered, a second tap is accepted, which restarts or reverses the animation partway through. The on-screen hook button also always starts out red, even when the aircraft begins with its hook already down. The button should ignore taps while any hook movement is in progress, and its starting colour should match the actual hook state.

Today the toggle coroutine guards both branches with !inprogress, but only the raising branch sets inprogress and clears it after the wait of 10f / animationSpeed. The lowering branch calls animationMixer.HookUp, sends HookDown and sets hookDown = true. It turns goTapHook yellow, waits, and turns it green, all without touching inprogress. A tap during that wait therefore passes the guard and starts raising the hook mid-animation. The fix follows the same pattern as the raising branch. I set inprogress = true at the start of the lowering branch and clear it after the wait, once the colour turns green. I prefer this to a separate lock because the raising branch already works this way.

At startup the button colour is hardcoded to red. I pick green or red from hookDown there. This only applies when !isDisabled, since goTapHook stays null otherwise. A test should check that a tap during lowering does nothing, that the next tap after lowering finishes raises the hook, and that the initial colour matches the hook state.